The post-login routing sends users to CarteirinhaPage, DependentesPage or PrincipalPage by comparing Global.Usuario.Tipo against the bare numbers 1, 2 and 3. Readers have to guess what each number means. The routing should name the user types it means, without changing where anyone lands.

Right now, after writing usuario.json under the app data folder, this method checks Global.Usuario.Tipo. A value of 1 or 2 goes to //CarteirinhaPage, 3 goes to //DependentesPage, and anything else goes to //PrincipalPage. The same numbers show up in other view models. One even carries a comment explaining what "type 1 and 2" mean, which shows the literals don't explain themselves. I'm switching the comparisons to Login.TipoUsuario.Aluno, Funcionario and Responsável, cast to int, in all those places. Tipo stays an int on Usuario, and Credencial sets it with an int cast, so the cast is needed.

The routing outcomes must not change, so I still have to confirm that Aluno, Funcionario and Responsável map to 1, 2 and 3. I also need to check that the Priratro.Models namespace is in scope here so Login resolves. A test should pin each Tipo value to its route, including an unknown value falling through to PrincipalPage.